The handler that switches to the person product list after a person fetch is called personRetreiver_Loaded. That name is misspelled and points to a "retriever" that does not exist here, since the event comes from UIHelper.PersonObjects. It should be renamed to match its event source, so the wiring is easier to read and search.

When the edit button is clicked, the code takes the row's Person from the button's DataContext and assigns it to UIHelper.PersonObjects.Person. It calls Fetch and subscribes personRetreiver_Loaded to PersonObjects.Loaded. That handler unsubscribes itself by removing a new delegate for the same method, then switches MainWindow to PersonProductList. The name has a typo and refers to an object that does not exist. I'm renaming it PersonObjects_Loaded, the usual source_Event pattern, and not just fixing the spelling, because "retriever" would still be wrong. This fits the other naming cleanups going in alongside it, such as isInternalChangeCelectedValue becoming isInternalChangeSelectedValue.

The rename has to reach four places in this file: the method declaration, the += subscription, the -= inside the handler, and the comment above Fetch that names the handler. If the -= keeps the old name, it will not compile, or it will fail to detach the handler. I'm leaving the stray double semicolon and the order of subscribing after Fetch as they are. Behaviour does not change, so a build is the main check. A test, if wanted, could confirm that repeated edits still switch screens exactly once each.